When BeginSendMessages is called again before an earlier call has been ended, ending the earlier result fails or blocks on the wrong call. Each asyncResult handed to EndSendMessages should be ended against the call that produced it, so overlapping download-parameter sends complete correctly.

Today the class keeps one field, funcResult, holding the delegate of the most recent BeginSendMessages. EndSendMessages calls funcResult.EndInvoke(asyncResult), and the comment already warns that the asyncResult must come from the current funcResult. If a second BeginSendMessages overlaps the first, funcResult is replaced. Ending the first result then calls EndInvoke on a different delegate instance than the one that started it, which the delegate async pattern rejects. The first call's messages or exception are never retrieved.

I could keep a dictionary from result to delegate, or block overlapping calls. But the IAsyncResult returned by BeginInvoke is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate is the exact delegate that began the call. Casting to it and calling EndInvoke there needs no extra state or locking. The null check on asyncResult stays. A result that did not come from BeginInvoke would now fail the cast, so that input is probably worth reviewing. funcResult stays as a field, and I update its comment. A test should start two overlapping sends, end both in either order, and check that each returns its own messages and rethrows its own exception.